In the migration task details panel, the "migrate all calendar items into the standard calendar" option is not kept: ticking it alone does not count as a pending change, and saving does not store it. The short layout used on the elements page hides the options, yet saving a rename there can overwrite the stored options. Both layouts should keep exactly what the user meant to change.

Today, when `m_ChangesExist` is set, `SaveChanges` copies the task name and then every option checkbox into `m_ActiveMigrationTask.Options`. `MigrateAllCalItemsToStandardCal` is not among them. `m_CbMigrateAllCalItemsInStandCal` is also not wired to `m_OptionCheckBox_CheckedChanged`, so ticking it on its own probably leaves `ChangesExist` false and nothing is saved. The copying also runs whatever the `m_DetailLevel`. In the short `CurrentSequenceDetails` layout the option boxes are not shown, and their states probably do not match the stored options, so a rename there can overwrite them. I could try to fill the hidden boxes from the stored options so that writing them back does no harm. That is fragile. Instead, when the level is not `ShowAll`, I save the name only, call `Save`, clear the change flag and return early.

The test should save once first, then tick only the calendar box. That shows `ChangesExist` comes from that box alone, and a reread confirms the value is stored. A second control at the short level renames the task and saves it. Rereading the task should show `ConvertMail` still true.